The spare-part requisition item "close" view model is out of step with the rest of the requisition screens. It still refers to old names for the file check states and, with the shared namespace brought in, possibly to an ambiguous resource class, so the module probably does not build cleanly against the current shared state vocabulary. The close dialog should behave as before. Files the user marks for adding or deleting are passed on when the item is closed. An untouched file list does not count as a change. The missing-receipt confirmation still shows the quantity-reception label.

Right now the close logic for a spare order item does three things. It asks for confirmation when `NumberReceipt` is null or zero, formatting `ResourcesMsg.mConfirmReqItemCloseWithNullReceipt` with `Resources.txtQuantityReception`. It pulls the files to add and to delete from `FileCheckedItemCollection` using `UI_CheckedState.Add` and `UI_CheckedState.Del`. It treats the model as changed when any file's `State` differs from `UI_CheckedState.Original`. The other requisition view models use yet other names for the same ideas, such as `UnChecked`, `Modify`, `Delete` and `Added`. The state names have drifted apart and need to be brought onto one set.

The sibling view models are moving to `CheckForAdding`, `CheckForDeleting` and `None`, and they bring in `using Shared`, so the state type is probably reached through that namespace now. I follow the same pattern here. I add the `Shared` using, map `Add` to `CheckForAdding` and `Del` to `CheckForDeleting`, and replace the "untouched" baseline `Original` with `None`. Once `Shared` is imported, a bare `Resources` may resolve to something other than this module's resource class. I probably need to qualify it as `Properties.Resources`, as `Properties.ResourcesMsg` is already written elsewhere in the module. I prefer this mapping to a local alias or a fallback per file, because the point is one shared vocabulary across all the requisition screens.

The null handling must stay intact. When the file editor was never opened, `FileCheckedItemCollection` is null, and `CloseItem` receives nulls rather than empty lists. The change check also guards against null before calling `Any`. I also keep the `WasPropertiesValuesChanged` check on each file's `ItemObject`. That way a file whose state is `None` but whose properties were edited still counts as a change. I should confirm that the new `None` really means "no pending action", the same thing `Original` meant. If it does not, every close dialog with a non-empty file collection would report unsaved changes. Other users of the old names in the files not yet updated still need a look.

A test should pin down four cases. Closing with files marked for adding and deleting passes exactly those files to `SpareOrderItemService.CloseItem`. Closing with no file collection passes nulls for both lists. A file collection where every file has state `None` and no property edits does not by itself make the change check return true. A zero receipt still raises the confirmation, and answering anything but Yes returns false with `changesHaveBeenMade` false.